The text-audio class is full of leftover noise that clutters the build output and makes the string builders harder to read. Many methods declare a result string only to copy the builder's text into it on the next line. Several grammar builders keep a counter that nothing ever reads. The XML loader checks an attribute for null and then looks it up again by name. One HTML link closer passes an argument to a format string that has no placeholder. I want this dead code gone so the warnings clear and the methods say what they do, with every output string unchanged.

Right now almost every text builder in this class follows the same pattern. It creates a StringBuilder, declares a local such as result, text or str set to string.Empty, appends to the builder, then assigns sb.ToString() to the local and returns the local. The local is never read in between, so it is pure ceremony. vmGetStringForRecognize, vmGetStringForRecognizeAdv and the actor-specific grammar builder also keep an index counter. It is incremented after each word is appended and never read. Their index2 is the one that matters, because it decides where brackets open. The two sample-length helpers store end - start in resultSampless only to return it.

The loader has a different smell. It reads node.Attributes["size"] into aSize and tests aSize for null. Then, in the true branch, it indexes node.Attributes["size"] again instead of using aSize. The same happens for font and width, and for descr and actor_id on each p element. The second lookup returns the same attribute, so using the variable already held is clearer and cannot drift from the null check if someone later renames one key. In vmGetStringHTML, string.Format("</a>", word.vpId) has no format item. The argument is ignored and the call just yields "</a>", so the literal says the same thing honestly.

I'm deliberately not restructuring anything here. One could fold the near-duplicate colour-string methods together, or share the recognizer grammar loop between its three copies. But that would change control flow in code whose output feeds the recognizer and the TMP colour markup, and the goal is a change I can check by eye. So the rule is narrow: delete a local only if nothing reads it, return the expression directly, and reuse an attribute variable only where it is provably the same lookup. The same kind of tidying is probably worth doing in the neighbouring SRI and helper classes at the same time, so the warning count actually drops.

There are a few edge cases to watch. In vmGetColorStringParagraphTMP and vmGetColorStringPageTMP I'm dropping an unused result declaration. I need to confirm that each method already returns from the builder and never referenced that name further down, or it won't compile. For the index counters, I have to make sure I remove the increment along with the declaration and leave index2++ alone. The bracket logic and the closing loop driven by countOpenBracket must stay exactly as they are. The missing-attribute defaults of 20, "arial" and 802, and the empty strings for descr and actor_id, stay untouched. Only the source of the value in the present branch changes. Likewise, the int.Parse calls on size and width still throw on a malformed value just as before.

Nothing outside this class should need to change for this file, since no signature or public member moves. Still, callers of vmGetStringHTML or the grammar builders probably compare exact strings somewhere, and that is another reason to keep every append identical.

A test should pin the outputs down before and after. Load a small XML document that has some p elements carrying descr and actor_id and some lacking them, plus a text element with and without size, font and width. Then assert the font size, font name, width, description and actor id values. Assert the exact strings from vmGetStringForRecognize, vmGetStringForRecognizeAdv with a bounded and an unbounded range, and the actor-filtered builder, including the trailing closing brackets. Also assert that vmGetStringHTML still closes each link with a bare "</a>".